The alpha hit test in UIHitAlphaTest maps a pointer position onto a mesh triangle incorrectly. Its barycentric weights come out wrong, especially for points just outside a triangle. Hits can then land on the wrong triangle or sample the wrong texel, so clicks on transparent areas register, or clicks on opaque ones are missed.

The method projects pos onto the triangle's plane and then derives barycentric weights. The projection subtracts Vector3.Dot(pos - v1, normal) * normal. Since normal is not unit length (its magnitude is used later as the area factor), that offset is scaled by magnitude squared, so pos does not land on the plane. The weights va and vb also come from Cross(...).magnitude / magnitude. That value is always non-negative, so the va < 0 and vb < 0 checks never fire, and a point outside an edge can still pass. Only vc's check and the va > 1 and vb > 1 checks can reject it.

I'll project with normal.normalized. I'll compute each weight as a signed area: the dot of the sub-triangle cross product with normal, divided by magnitude squared. Points outside an edge then get negative weights and are rejected. The operand order in each cross product sets the sign. I still need to check it against how normal is built, so that interior points give positive weights. A test should cover points inside, outside each edge, at vertices, and slightly off the plane.